Two problems in the game screen. Without the overlay camera, its setup stops early but its per-frame update still runs and fails on unset fields. After the 100-coin reward is granted, the coin text probably drops back to the old total a few frames later instead of keeping the reward.

When `MovieClipOverlayCameraBehaviour.instance` is null, `Start` in GameUI returns before building anything. The comment already admits that Update then fails on the null fields. The simplest fix is to set `enabled = false` before returning, so Unity never calls Update. Null-guarding each field inside Update would scatter checks through the per-frame path for a screen that cannot work anyway. ReadyUI has the same early return, and its comment says Update must not run either, so it needs the same one-line change. A test should create both components with no overlay camera and step a couple of frames without errors.

`SetSendRewardCoin` adds 100 only to the PlayerPrefs total. The coin text seems to be rebuilt every frame from GameData's total, so the reward probably disappears from the display shortly after it shows. The fix is to also add 100 to GameData's total through a new `AddRewardCoin` method. I won't reuse the existing coin-adding path, because that path also bumps `myCoin_SingleRound`, and the round's count must stay unchanged. The test should check that "$207" is still in the coin text after about 31 frames.